The advanced security form is out of step with the rest of the explorer. It reads each actor's name through `DisplayName` in several places, while the surrounding explorer code now uses `FullName` for users and groups. It also declares its own `ChangeApplied` delegate at namespace level. Today the form should build cleanly against the current core types, with no duplicate or stray declarations. It should also show actors the same way the other dialogs do: current owner, the owners list, permission entries, and the name handed to the permission-entry editor. That keeps names consistent across security screens.

Right now the form takes an actor from `ePeer.Peer.Actors.GetInfo` and reads `actor.DisplayName` in six places. It fills `textBoxCurrentOwner` for the loaded owner and again after a new owner is applied. It labels each `ListViewItem` in `listViewOwners`. It passes the name into `AddPermissionEntry` for both the allow and the deny entry. It also passes the name into the `EditPermissionEntryForm` constructor when a user or group is picked from the directory picker. Above the class, the namespace also declares `public delegate void ChangeApplied()`.

The edit-permission dialog now fills `curActorFullName` from `actor.FullName`, and that parameter is already called a full name. So `FullName` is probably the name the `Actor` type exposes now, and `DisplayName` is probably gone or no longer meant for this. The loose `ChangeApplied` delegate is probably declared somewhere else in the namespace, or is no longer used. Either way this file should not own it. I still need to search for every user of `ChangeApplied` and confirm it resolves to one declaration once this one is dropped.

I could put a `DisplayName` shim back on `Actor` and leave the form untouched. That would hide the rename and leave two names for one value. Switching each use to `FullName` matches what the other forms already do, so I'll do that. `actor.ID` stays as the key everywhere, so permission lookups and `SetOwner` are unaffected, and only the shown text changes. The placeholder for documents with different owners is separate logic, and I won't touch it.

The same rename has to reach every other explorer file that still reads `DisplayName` on an `Actor`. `EPeer.DisplayName` on peers is a different member and must stay. A check should pin down a few things. With one document, the owner box shows the owner's full name. With several owners, the list shows one full-name item per distinct owner, with the group icon for groups. Picking a new owner updates the box to that actor's full name. A space-wide permission row shows the same full name in both its allow and deny entries.